Every upload handler builds its stored file name from a prefix, a timestamp concatenated from unpadded DateTime.Now parts, and the original extension. The logic is copied everywhere, so names can be ambiguous or collide. Quiniela uploads need a single, consistent naming rule.

Right now the quiniela upload builds fileName from three pieces. The first is Path.GetFileName of the upload, which already carries its extension, followed by "_Quinela_". The second is Year, Month, Day, Hour, Minute, Second and Millisecond, each from a separate DateTime.Now read, glued together with no padding. The third is Path.GetExtension appended again. Because there is no padding, different moments can produce the same digits. The repeated DateTime.Now reads can also cross a second boundary partway through. The same block is duplicated in the Activo, Anuncio, Etiqueta, Aviso, Residente, Mesa_Directiva, Cargos, Categoria, Abono and photo uploads.

I'll replace it with ToolsHelper.NombreArchivo. Here I pass the old prefix, the original file name for the extension, and false as the third argument. I still need to confirm in the helper what that flag changes, so this call keeps its intended shape. The other controllers use the two-argument form.

A test should check that the saved name starts with the prefix and ends with the upload's extension. It should also check that two saves in quick succession produce different names, and that SaveAs still receives ruta plus fileName.